An account registered with mixed-case letters in its email address should also be able to sign in when the address is typed in lower case. The sign-in flow needs a test that checks this, because users often change the capitalisation of their address between registering and signing in.

Today Register in AccountTests always builds a random lower-case address from Browser.UniqueName(8) plus "@example.com". That means no test ever registers an address with capital letters, so case handling at sign-in is never exercised. I want Register to take an optional email. When the caller gives none, it keeps the random default through a null-coalescing assignment, so every existing caller behaves as before. I prefer this to a separate helper, which would repeat the get-and-post sequence.

The new test registers an address like "Name…@Example.com" with capitals in both the local part and the domain. It then signs in from a fresh Browser, so no cookie from registering carries over, using ToLowerInvariant of that address and the usual Password. It asserts that "Signed in as" appears. Whether the site compares addresses without regard to case still needs checking in the account code, and it may need a change there. The random part keeps each run unique.